The protocol v3 RecipeExecutorPortType still points at v3-specific types: its XmlSeeAlso list names the recipe core v3 ObjectFactory, and revokePrescriptionForExecutor takes and returns the protocol v3 revoke request and response classes. The rest of the recipe and insurability bindings are being moved onto the shared v2 core and protocol types, so this port type is out of step with them. The v3 executor port should build against the same v2 types as the other bindings. The revoke operation must stay unchanged on the wire, and a JAXB context built from the port type's registries must still resolve.

RecipeExecutorPortType in the protocol v3 namespace gives JAXB its list of registries through XmlSeeAlso. Today that list starts with the recipe core v3 ObjectFactory, followed by the commons, xmldsig, xmlenc, insurability protocol v2, SAML assertion, recipe protocol v3 and insurability core v2 factories. The revokePrescriptionForExecutor method is declared with the protocol v3 RevokePrescriptionForExecutorRequest and RevokePrescriptionForExecutorResponse classes. The other bindings are being moved onto v2 types: the v4 patient and executor port types swap their recipe core v4 factory for the v2 one, the v2 executor port type moves to the insurability v2 factories, and SelfRefType now lists the insurability core v2 AbstractIdType and NihiiType. The v3 port type has to follow, or it will keep pointing at types that are no longer the shared ones.

The fix is to change the class references and leave everything else alone. In XmlSeeAlso I replace the recipe core v3 ObjectFactory with the recipe core v2 one and keep every other entry as it is, including the recipe protocol v3 ObjectFactory. For revoke, I change the parameter and return types to the protocol v2 request and response classes. I leave the WebMethod action and both WebResult and WebParam as they are: element names RevokePrescriptionForExecutorRequest and RevokePrescriptionForExecutorResponse, target namespace urn:be:belvilio:draratro:recipe:protocol:v3, part name body. The comment above the method says the element name is what appears on the wire and the parameter name rpfer is not, so rpfer stays too. I am not adding v3 copies of the revoke types, because the aim is to consolidate on v2, not to keep parallel classes alive.

The main risk is a namespace mismatch. With BARE parameter style, the outer element QName comes from WebParam and WebResult, which stay in v3. The v2 classes, however, probably carry their own XmlType or XmlRootElement namespace, and their child elements may be bound to the v2 namespace. That could change how the body marshals, or stop existing v3 messages from unmarshalling. I need to check how those v2 classes are annotated. I also need to check that the recipe core v2 ObjectFactory covers whatever the remaining v3 operations use, and that no other method in this interface still relies on recipe core v3 types.

A test should build a JAXB context from this port type's XmlSeeAlso classes and confirm it initialises. It should marshal a revoke request and check that the root element is RevokePrescriptionForExecutorRequest in the protocol v3 namespace. It should then unmarshal a typical v3 request and response body into the v2 classes and confirm the fields come through intact.